The job and rule tests repeat themselves. Every test that checks the form after loading settings spells out the same five assertions: COM port, baud rate, ASCII/HEX, 改行表示 and ＭＡＸ表示数. Every hex-mode test also repeats the same steps: start the form, tick ASCII/HEX, then press the connect button. This makes the tests long, and a change to how settings or connection work has to be made in many places. One test also leaves its working folder behind after the program exits. I want the tests shorter and consistent, with that leftover folder removed when the test ends.

Today `LaterStartReadsSettings`, the test that reopens `TermMain` after saving, and `SettingsKeysIgnoreCaseAndFallBackToDefaults` each make five separate checks against `Text_ComPort`, `Text_BaudRate`, `Check_ASCorHEX`, `Check_Newline` and `Text_MAX`. Four hex tests (`SendHex`, `ReceiveHexNewestFirst`, `HexEntryNotHexOrOverFFGoesOutAsZero` and the second block of the MAX test) call `Start()`, tick `Check_ASCorHEX` by hand and press `But_OnOff`. The harness already has `Connect()`, which starts the form, presses the button and asserts `SerialPort1.IsOpen`. It only uses the default settings, so these tests cannot use it. Separately, the test that waits on `program.WaitForExit(500)` and checks `ExitCode` never deletes `folder`.

I'll add one settings-checking helper in the harness that takes the five expected values. That way each test states what it expects in one line. I'll also let `Connect` take an optional settings string that it passes on to `Start`. Then I need a settings text that turns hex mode on. I could add a separate hex flag to `Connect`, but that would keep ticking the checkbox by hand. Putting it in the settings file uses the loading path the app really uses. The edge case is that `Defaults` already contains "DATA TorB =0", so appending "DATA TorB = 1" gives two TorB lines. I still need to confirm that the settings reader lets the later line win. If it takes the first match, every hex test would quietly run in ASCII mode.

As a bonus, the hex tests now go through `Connect`, so they also assert that the port opened. I'll add `IO.Directory.Delete(folder, True)` after the exit-code assertion. It runs only when the assertion passes, so a failing run may still leave the folder behind. The tests should still show that hex mode is really active in the hex tests. The send case with "FE,FE,6A" producing those exact bytes, and the received bytes showing as "6AFEFE", would both fail under ASCII, so they already cover this.